When an EXP training room session finishes, the result screen's individual title does not reflect which kind of training was done. For example, a defending practice should read "Defence EXP Training Complete". Players should see a completion title that matches the training they chose.

The result screen for an EXP training room always uses one title for the individual result, whatever training was selected. I want it to follow the training kind. Picking entry 2 in EXPSelectTrainingMgr and then clicking Training002 is a defending practice, so the title should come from string 210050, "Defence EXP Training Complete". The fix probably belongs where the result view fills labelIndividualTitle: it should look up the title for the selected training kind and not a fixed string id. Carrying the kind through to the result step is probably cleaner than re-deriving it from the room, but that path still needs a look.

Other kinds need their own titles too. I should check that every kind maps to a string, so none falls back to a missing entry. The test drives the full flow from menuExpTraining through room selection, list, kind selection and training click to Result. It then asserts the exact label text on screen and that s.Errors is empty.